The database adapters disagree on the tuple element names in their overrides of CreateDatabaseAsync's callback and of GetApproximateTableSizesAsync's result. Callers get different names depending on the engine, or no names at all. Every adapter should expose one consistent set of names, so callers can read results the same way across engines.

In this SQL Server adapter, CreateDatabaseAsync takes its callback as Action<(string Drive, string Path)>. GetApproximateTableSizesAsync returns an unnamed (bool, TableSizeInformation[]). Other adapters have drifted. CockroachDb uses (db, user) for the callback and (success, sizes) for the result. Sybase uses (Handled, TableInformation), Excel uses (Complete, Sizes), and Json leaves the result unnamed. The element names are only compile-time labels, and the SQL Server callback's Drive/Path labels probably don't describe what it actually reports. I'm settling on (started, succeeded) for the callback and (Success, Sizes) for the size result, and applying them to every override.

Since only names change, the positional layout stays the same. Return statements such as (false, []) need no edit. Callers that use Item2 keep working, but any caller that reads the old names (Drive, Path, Handled, Complete, success) will no longer compile. So I have to check each call site, and probably the base declaration in Database or IDatabase, so the names match. A test can only sensibly check that the names compile as Success and Sizes, and that behaviour is unchanged: below major version 9 the method still returns false with an empty array.